The Remove button on the discipline master list has no error handling. If the permission check, or the delete that runs after it, throws an exception, the exception escapes the click handler. The user sees an unhandled error instead of a normal message, and nothing is written to the application's error log. Remove should fail the same way the other actions are expected to: show a plain message box with the error, record the failure in the log, and leave the form usable.

At the moment btnRemove_Click creates oNewSecurity if it is null and calls SM_CheckSecurity with object 7, value 50 and access 7. If that returns false, it shows sMsg when that text is non-empty. Otherwise it calls DeleteData through the frmDisciplineMasterList.Mydelegate delegate. None of this is guarded. The code's own comment says that an exception from the check leaves the handler. The security object's constructor and DeleteData could also throw, and probably a database or permission failure is the usual cause.

I'll wrap the whole existing body in one try block and keep the logic inside it exactly as it is. The catch shows ex.Message in a MessageBox titled with oTools.ApplicationName and using the asterisk icon, which matches the denial message. It then calls oTools.ErrorLog with ex.ToString(), ex.Message, "btnRemove_Click", this.Name and "Masters". That logging call gets its own empty try/catch so that a failure while logging can't throw out of the handler a second time. I'll also reword the comment so it no longer claims there is no try/catch. Catching only around SM_CheckSecurity would leave DeleteData unprotected, so the single outer block is the better choice. No other file needs to change for this. Whether DeleteData already catches its own errors still needs a look, because if it does, some failures will never reach this catch.

To test it, make SM_CheckSecurity throw and confirm a message box appears, ErrorLog is called with "btnRemove_Click", and the form stays open. Then make ErrorLog throw as well and confirm nothing escapes. Finally check that a denied check still shows sMsg and that a granted check still deletes.